UNC volume parsing returns the wrong server and share when the path has more than two segments. For "\\srv\share\dir", the server comes out as "srv\share" and the share as "dir". The server should be "srv" and the share "share", regardless of how deep the path goes.

Right now extract_unc locates the split with LastIndexOf('\\'). The server is everything from index 2 up to that backslash, and the share is everything after it. This works for "\\srv\share". In a deeper path, though, every middle segment ends up in the server, and only the final segment becomes the share. The method's own comment describes that behaviour, but the result isn't a real UNC server and share. I'll search forward from index 2 with IndexOf so the server stops at the first separator after the prefix. Then I'll search again from idx + 1 so the share ends at the next backslash or at the end of the string.

There are edge cases. For "\\srv" with no separator, the old code's LastIndexOf found the prefix backslash at index 1, so the server Substring got a negative length and threw an ArgumentOutOfRangeException. Now share should be empty. A trailing backslash, as in "\\srv\share\", should still give "share". The comment needs updating to match. Tests should cover the two-segment, deep, server-only, and trailing-slash cases.